The SDK platform factory currently lives on a "SDKPlatformFactory" child under the login UI root. Store SDKs deliver their callbacks to this object in every level. The object needs to stay alive for the whole session so those callbacks still arrive after the first scene is left.

FirstScene builds a persistent root that carries PublicGameObject, LoadingScene, EventDispatcherObj and CommonMesgTips. The SDKPlatformFactory, though, is added to a child named "SDKPlatformFactory" under uiRoot, next to the login wiring. The store SDKs call back into the adapter on that object in every level. If the uiRoot hierarchy does not outlive the first scene, which is probable, those calls have nowhere to land. The fix is to attach SDKPlatformFactory to root alongside EventDispatcherObj, with a short comment saying why, and to stop creating it under uiRoot.

Leaving it on the UI child and marking that child as persistent would also work, but it would split the persistent objects into two places. Attaching it to root keeps a single instance. I still need to check whether any SDK message code or other lookup finds this object by the name "SDKPlatformFactory". If so, that name has to match the root's name. A test should confirm that exactly one SDKPlatformFactory exists and that it is still reachable after a scene change.